The tests for the "2 Initial conditions" window build their data by hand: they start a new exercise and push Ca(2+) and Cl(-) rows straight into the current data set, with field values no real project file contains. That skips the program's own loading path, and it forces one test to switch on calculated ionic strength itself first. The tests should instead open the example project that ships with the program, the way a user would, and check their expectations against its real ions and saved settings.

Right now `Run` clicks through Welcome, creates a new file in SelectFile, and on every ControlCenter visit checks whether `Set()` has only two rows. If so, it calls `AddIon` to append Ca(2+) and Cl(-) rows with made-up values, such as "False" for the flag and a single space in column 7. Every assertion is tuned to that invented state: the species name in the invalid-value message, the " " in the expected Ion(3) row, and the values the edit produces. Because the rows never pass through the program's loading code, the tests can pass on data that no saved project looks like. That is the gap I want to close.

The fix is to load the shipped example project, which holds H(+), OH(-), Cd(2+) with 0.01 added, and NO3(-) with 0.02 added. Inside the Welcome handler I set `Program.lastFitSavedFilename` to "example" and `Program.lastFitSavedFileDirectory` to "SAVED_SyroZo_Files", and then SelectFile clicks "btnOpenLastSavedFile". I set them inside the handler and not before `Ui.Start`, because startup probably reads or overwrites the history. I also reset `Welcome.newImportedFileForAddedSets` to false at the start, since it is static and could leak from an earlier test and change how the file is read. I could keep `AddIon` and just fix its values. But then the tests would still skip real loading, so I drop the helper and the row-count check altogether.

Every expectation then follows the example's contents. Row 2 is now Cd(2+), so the invalid-number message names Cd(2+). In the edit test I type "1" into row 2, column 1. The grid should show "2" at column 2, row 1, and after the round trip Ion(2)[8] should be "1" and Ion(1)[4] should be "2". I also add a check that Ion(2)[4] stays "0.01", because the edit must not touch the concentration loaded from the file. Row 3 is now NO3(-) with "0.02" and an empty string, not " ", in column 7. Ion(0)[4] should still be "0".

The fixed-ionic-strength test no longer needs its first visit that clicks "radiobtnCalculateIonicStr" and Done. The example already uses calculated ionic strength, and the assertion that it is checked now confirms what was loaded, not something the test set itself.

For the auto-titrate test, an HNO3 titrant made of H(+) and NO3(-) fits the loaded species better than HCl with Cl(-). I still expect the first add, with H(+) alone, to raise the charge-neutral warning with Charge = 1. I also still expect exactly one message in total. When I compare the stored acid entry, I check only positions 0–3 ("acid", "HNO3", "HNO3", "0.1") and positions 7–10 (the components with their counts). I skip the units and the two blank fields between them. The units probably come from the loaded project now and may not equal `ControlCenter.concDataUnits`, and those fields are not what the test is about.

I should make sure the example file really sits where that directory and name point when the tests run, because a missing file would fail every test in confusing ways. I also need to confirm that the temperature and ionic-strength defaults in the example match the "25" and other values the remaining tests still assert. The comment on `Run` needs rewriting to describe the example project instead of the added ions.